The SyvoRia printing tests that start with an empty feeder simulate the operator loading cards through their own private polling timer, and the settings and sensor test classes each carry their own separate "operator at the printer" machinery as well. So there are several ad-hoc, timing-dependent ways of saying "when this prompt appears, the printer's state changes", and they behave differently. The browse-to-back, browse-to-front, Button13 and browse-all tests should describe the operator's card loading the same declarative way the other SyvoRia tests do. The scene change should be tied to the prompt it answers rather than to a timer racing the program.

Today the feeder tests wrap each run in a CardLoader, a disposable nested class that owns a Timer ticking every 25 ms. On each tick it counts the entries in Messages that start with "INSERT". When that count has grown since the last tick, it rewrites the scene with "FeederCards=10". The only thing keeping this correct is the comment's note that the program waits 500 ms after the prompt before it moves a card. Whether the cards are there in time therefore depends on a polling interval racing a delay inside the program. That is fragile, and it is invisible to anyone reading the test.

The same need has already been met elsewhere in different ways. The sensor tests had an AtPrinter routine that reached into TheOperator's private _Clicker timer by reflection, paused it, and ran its own hand timer that rewrote the scene on a matching message before clicking every message box. The settings tests had a Desk timer for the InputBox and the file dialog. These classes are now being moved onto shared helpers. The sensor tests register Upon(text, scene lines...) before clicking and then assert Pending() is empty. That gives a single mechanism in which the scene for a prompt is written when that prompt shows, probably before it is answered, just as AtPrinter guaranteed. So I'll drop CardLoader and express the card loading with Upon("INSERT", "FeederCards=10") instead of keeping a fourth private timer or generalising CardLoader. That keeps the printing tests consistent with the sensor tests, and it ties the scene change to the prompt rather than to elapsed time.

There is one semantic point to get right. CardLoader reacted to every new INSERT prompt, however many came. From the sensor usage, an Upon registration looks like it is consumed by one matching message, though I still need to confirm that in the shared helper. If it is, the browse-all test needs three registrations, one for each of its three prompts, which the test already asserts with its count of 3. The single-browse tests need one each. Each registration must come right after Started() and before the browse click. If it came later, a prompt could show with no reaction queued and the feeder would stay empty.

Nothing else in this file should need to change. The Scene("FeederCards=0") setup, the Using f = Started() block, the Browse helper and the assertions all stay as they are. The Using just loses its second resource.

The tests should still pin the observable outcome. Browse-to-front and Button13 see exactly one message, "INSERT 10 cards into FEEDER and Then Press OK", and their buttons turn LightGreen. Browse-all sees exactly three INSERT prompts and ends with BtnBrowseToBack LightGreen. It would be worth adding Assert.Empty(Pending()) here, as the sensor test does, so that a registered prompt that never appeared fails loudly instead of passing silently.